On the patient page, the car pass section sometimes adds a breakdown line reading "Из них 0 пропусков не оплачены" ("of them 0 passes not paid") when every pass is paid. That line is meaningless and confusing. It should appear only when some passes are paid and some are not.

Right now the breakdown line is appended to data.CarPassText whenever carPasses.Count is greater than nonPaidVoucherCount. The comment above it says the line is for the mixed case only: with all passes unpaid the first line already says so, and with none unpaid there is nothing to add. The condition covers the all-unpaid case, since the counts are then equal. It misses the none-unpaid case: if nonPaidVoucherCount is 0 and there are any passes, the check still passes and we print a line saying "0" passes are unpaid.

The simplest fix is to also require nonPaidVoucherCount > 0, so the code matches the comment exactly. I prefer that to reworking the Case pluralisation or guarding further up, because the bug is only in this condition. CarPassButtonText does not depend on this branch. A test should cover three cases: all paid (no breakdown line), all unpaid (no breakdown line), and the comment's example of 3 passes with 1 unpaid (breakdown line present, with the singular forms "пропуск" and "не оплачен").